Question selection in the city quiz scenes can sometimes pick an index one past the end of the question tables, or an answer layout outside the three handled cases. This makes a question fail to load. Every draw should land strictly within the valid range.

Today funcionesCiudadPrueba5 picks the question with (int)(UnityEngine.Random.value*g.npreguntas) and the answer layout with (int)(UnityEngine.Random.value*3). Random.value is inclusive of 1.0. On that rare draw, pnum becomes g.npreguntas. If the arrays hold exactly that many entries, that index is one past the last question. The layout draw becomes 3, which none of the cases 0 to 2 handle, so the correct answer never gets placed and correcta is not set. I could clamp the result or multiply by something just below 1. UnityEngine.Random.Range(0, n) with int arguments already excludes the upper bound, so it is the clearer fix, and it keeps the distribution uniform.

The sibling scenes use the same pattern, some with hardcoded counts like 23, 54 and 66. They need the same replacement, and the comments that warned about the value-of-1 case can go. A test should force the top of the range and check that the index stays below g.npreguntas and the layout stays within 0 to 2.